The library model's enums now use .NET PascalCase member names instead of the old upper-snake names, and the AI-extracted provenance value has been renamed so it says outright that the data is unverified. The data-pack reader still refers to the old names, so it no longer builds. Bring the reader in line with the model. Missing fields should still fall back to the same defaults as before, and AI-extracted packs should still be flagged with the closing warning. Imported systems should still start as drafts at version 1, so importing behaves exactly as it does today.

The reader walks a data pack's JSON and builds the Core library model from it. Almost every enum field goes through the same pattern. It calls Optional on the element, falls back to nameof of a default member when the field is absent, and passes the result to Enum. Enum also receives that default member, the source and the field name, probably to handle text it cannot parse. Provenance is read once for the whole pack and defaults to manual. After all per-system problems have been collected, an AI-extracted pack gets a warning, appended last.

The need is plain: the Core enums have been renamed. Upper-snake members such as MANUAL, UNKNOWN, UNSTATED, OTHER, TESTED, DRAFT and COMPANY are now Manual, Unknown, Unstated, Other, Tested, Draft and Company. AI_EXTRACTED has become AiExtractedUnverified rather than a straight case change. The new tests and the persistence mapper already use the new names, such as LibraryScope.Global, LifecycleState.Draft, HostKind.Wall and DataProvenance.Manual. Every reference in this file to an old member has to follow, or nothing compiles.

I keep the nameof-default pattern instead of swapping in string literals or a lookup table. Because the fallback text comes from nameof, it tracks the member name automatically. The absent-field default and the Enum fallback argument then always name the same member, which is what the pattern is built for. So each call site changes in two places, the nameof and the fallback member, and nothing else. That covers the host's kind, material family and rigidity, and the insulation rule's requirement and continuity. It also covers the service's type, material and form factor, the opening shape, and the installation requirement category. The evidence document type, the evidence basis, the scope and the pack's provenance round out the list, while the lifecycle state for imported records and the provenance check each change in one place only. The insulation kind keeps its special handling. A rule with no kind stays null and is never fed through Enum; only a stated kind falls back to Unknown.

One consequence needs care. The default text that reaches Enum for an absent field changes from, say, "MANUAL" to "Manual". If Enum parses case-sensitively, existing packs that spell values in upper-snake case would now fall to the fallback, possibly with a problem raised. The renamed provenance is the extreme case, since "AI_EXTRACTED" no longer matches any member's name in any casing. Such a pack would no longer trip the AI-extracted warning. I still need a look at how Enum parses and whether it accepts legacy spellings, and at whether any shipped pack or demo data uses the old text.

Other code moves with this. The persistence mapper stores enums by member name, and the schema's CHECK lists hold that text. So the CHECK lists, and probably a schema version step for existing files, need to match the new names. Any UI or report that prints member names will change its output as well.

Tests should pin down several things. An empty system entry should import with every field at its default: Unknown, Unstated, Other, Tested, Company, and state Draft at version 1. An AI-extracted pack should still end its problem list with the provenance warning. A pack with no provenance should read as Manual with no such warning. A system whose insulation rule states no kind should keep a null kind. It is also worth a test that the documented spelling for each enum parses without a problem.